The custom-exception support in the Exceptions class no longer fits the rest of the translator. It still reads its settings from an older options object and takes an older tracker type for the object it flags as an exception type. It also requests the exception helper class and finds constructor argument lists through calls that the surrounding code no longer uses. The class needs to work with the current options, helper-class registration and source-scanning utilities without changing what it generates. Type handling also needs a way to ask whether a type name is a standard exception the translator maps.

Today AddIfSystemOrCustomException takes an IncludeTracker as the object it calls IsExceptionType on. It returns early when Options.Settings.SupportCustomExceptions is off. It registers the exception helper through HelperClassManager.AddHelperClass in both branches: when initializingValue is empty, and when it splits into a single item that LiteralHelper.IsCharacters accepts. The code that builds the generated exception class reads Options.Settings.StdStringType. That value decides whether codecvt and locale are included and which wide-string constructor (wstring, u16string or u32string) is emitted. The constructor-argument scan uses BracketHelper.FindClosingBracket and BracketHelper.GetBracketContents.

The other files in this rework move the same kinds of reads to Options.CPlusOptions. HardCodedSolutions, for example, now reads UseConcepts and UseStdAny from it. The bracket and comment helpers elsewhere are also being moved to other names. Left alone, this class would read settings from a different object than every other place, or would not build at all. So I am porting it to the current surface and not adding a compatibility shim. Only the names change: SupportCustomExceptions and StringType on Options.CPlusOptions, HelperClasses.Require for the helper request, ConvertIfStatement for the parameter, and ConvertMethodHelper.IndexOfEndArgList plus GetSourceCodeBetween for the argument list. I considered keeping the BracketHelper calls, because another file still calls BracketHelper under its new method names. But the argument-list scan here is specifically about a constructor's argument list, so the method-conversion helper fits it better.

The control flow has to stay exactly as it is. The early return on a disabled option, the null checks on ex before IsExceptionType, the two-branch split on initializingValue, and the three-way string-type choice all keep their current shape. The StringType comparisons are against the same WStringType values: StdWString, StdU16String and StdU32String. I still need to confirm two things. First, that IndexOfEndArgList returns -1 when no closing parenthesis exists, because the caller only continues on a result greater than -1. Second, that GetSourceCodeBetween returns the text inside the parentheses and leaves the delimiters out, as GetBracketContents does. Otherwise ctorArgList would start with '(' and the comma split would go wrong.

Type.cs is being changed to ask LibraryTypes.IsMapped whether a type name is a known library type. For standard exceptions, that answer already exists as IsSystemException. So I am adding a small IsMapped that forwards to IsSystemException and does not copy the exception list. That keeps one source of truth. Whatever LibraryTypes resolves to has to point at this method; that alias or wiring is probably in another file and still needs a look.

The helper class itself is emitted elsewhere. The HelperClassManager output now appends ExceptionHelper.ExceptionHelperClassText, not Exceptions.NewCPlusExceptionClass. I need to make sure HelperClasses.Require registers the ExceptionHelper entry that the manager later writes, or the generated code will name a class it never defines. Any other caller that passes an IncludeTracker into AddIfSystemOrCustomException also has to pass a ConvertIfStatement now. Those call sites need checking.

Tests should cover several cases. With the option off, source stays unchanged and nothing is registered. An empty initializer and a single character-literal initializer each register the helper and flag ex, and a null ex still works. The generated class includes codecvt and locale, plus the matching constructor, only for the three wide string types. A constructor call with arguments still yields the same argument text. Finally, IsMapped must agree with IsSystemException for a listed exception and for a non-exception name.